Several UI tests check that pulling a list to refresh actually reloads it, and each one spells out the same steps by hand. Make that check one shared step the tests can use, so the refresh assertion reads the same everywhere and stays consistent.

Today three tests each call list.BeginRefresh(), wait with Until until IsRefreshing goes false, and then Assert.NotSame against an ItemsSource they captured earlier. Each keeps that earlier reference in its own way. The news test saves it in a local called items. The payment history test reuses the value returned by its "three statements" Until. The search test compares against its found result. Because the snapshot is captured separately, it is easy for one test to compare against the wrong object.

I'll put a protected static async helper in the shared base class, next to Row and TapRow. It reads list.ItemsSource right before BeginRefresh, so every call site uses the same snapshot. Each test then just awaits it and keeps its own follow-up checks, such as the counts of three. The payment history test no longer needs the returned value, so its Until can simply return the bool. The helper should still fail if the refresh leaves the same ItemsSource in place.